Across the update agent, several local variables have names that misdescribe what they hold. In the proxy handler setup, the value from GetUpdateControllerAddress is called `proxyStr`, which makes it look like a proxy setting rather than the update controller's address. Readers can misread intent. Names should match contents, with behavior unchanged.

In the "ProxyForRest" HttpClient registration, the primary handler factory asks IApiClient for GetUpdateControllerAddress and stores the result in `proxyStr`. It then passes that to Proxy.ReadProxyInformation to build the handler's Proxy. The name suggests the string is proxy configuration, but it is the controller address, so I'll rename it to `updateControllerAddress`. It is the only use in the lambda, so it is a two-spot rename with no change to what gets resolved or how the handler is built. I won't rename or restructure ReadProxyInformation itself. Its parameter semantics probably deserve a look, but that is beyond this cleanup.

The same sweep covers other misnamed locals elsewhere. `downloadTimeInSecondsPerMB` holds rounded minutes. `newInheritableAllowEntries` holds denied-object ACEs. `HttpcomponentsVersion` is a status code, and an unused tuple element becomes a discard. Tests only need to confirm behavior is unchanged: the handler still gets its proxy from the controller address, and the DACL ordering still comes out the same.